The device service can give a device's name, but it cannot delete a device. Callers, including tests that add simulated online devices, need a way through that service to take a device out of the project again, with a null argument rejected.

Today the device management class only has a name lookup. It checks for a null device, throws ArgumentNullException, and otherwise returns device.Name. There is no matching way to delete a device. On the application-logic side, an AddDevice is being added that creates a device from a connection and puts it in the project manager's OnlineFolder, so callers that add devices also need to take them out again.

Devices are project elements, and IProjectManager already offers RemoveProjectElements over an enumerable. Rather than keep any removal logic of my own, I wrap the single device in an array and hand it to that method through SystemManager.GetService. I use the same null guard as the name method. The contract interface needs the new DeleteDevice member, and so does any fake that implements it, which still needs a look. A test should check that null throws and that a device added online no longer shows up in the project after deletion.